The dialogs in HDialogs (the glass panel table picker, the common picker controls, the OK/Cancel panels, the page editor) and a few forms elsewhere still build their buttons from MelneRen.CcsButton. We want all of them to use MelneRen.VelranexButton, so that buttons look and behave the same across the application and nothing still depends on the old button class.

In this glass panel table control the designer code creates bChoose, bColorChooser and bToggle as MelneRen.CcsButton, and it declares the fields with that same type. The neighbouring controls (tbCode as CcsTextBox, colorPreview and dbColorPreview as Label, cbPrefix as ComboBox) are not buttons, so they keep their types. I have to change both the constructor call in InitializeComponent and the field declaration. If I change only one, the code will not compile. The same swap is needed in the other designer files and in the hand-written SolraVio form that builds bt_ok in code. Swapping the type is less churn than deleting and re-adding the buttons in the designer. It also keeps the field names, and with them any event wiring in the code-behind.

The property assignments that stay unchanged, such as text, size, anchors and colours, probably carry over, but I still need to confirm that VelranexButton exposes every property and event the designer sets on these buttons. I also need to search for code that casts to CcsButton or takes it as a parameter, because a cast like that fails once the type changes. To test, I would open each dialog and check that the three buttons render correctly and that Choose, the colour chooser and Toggle still raise their handlers.